The second-floor gable wall areas come out wrong. The outer gable total (Tsuma_2Fsoto_Men) divides some terms by 1000 and not others, so x-direction and y-direction walls are summed in different units. The inner gable total (Tsuma_2Fuchi_Men) divides every term by 1000, which does not match how the outer x-direction terms are summed. One outer branch uses the first-floor pitch instead of the second-floor one. The second-floor pitch is also lost when one of the two pitches is the 10000 gable marker. Both totals should use the second-floor pitch and one consistent unit.

Today the pitch-selection block just before the gable loops writes its result into Kobai1Froof, even though it sits in the second-floor section and the gable branches below mostly read Kobai2Froof. Its two conditions are koubai_x_up >= koubai_y with koubai_x_up < 10000, and koubai_x_up < koubai_y with koubai_y < 10000. When koubai_y is the 10000 gable marker and koubai_x_up is a real pitch, neither condition holds. The first fails because koubai_x_up is below koubai_y. The second fails because koubai_y is not below 10000. The real pitch is then dropped. The same happens the other way round.

The area sums are inconsistent as well. The outer x-direction half-span term has no division by 1000, and its comment says so outright. The y-direction outer terms and all four inner terms do divide by 1000. On top of that, the y-direction attribute 2 branch computes its height from Kobai1Froof while every other gable branch uses Kobai2Froof. Tsuma_2Fsoto_Men therefore adds values in two different scales and with two different pitches. Tsuma_2Fuchi_Men is in the divided scale throughout, so it does not match the undivided outer x-direction terms.

The fix has three parts. First, the pitch selection should write Kobai2Froof. Second, its conditions should treat 10000 as "no pitch": a side counts only if it is below 10000, and it wins if it is at least as steep as the other side or the other side is the marker. Third, the division by 1000 goes away everywhere, in both the outer and inner loops, and the y-direction attribute 2 branch uses Kobai2Froof. I am choosing the undivided form because the outer x-direction term already works that way. The alternative would be to add / 1000 to that one term. It is no less consistent, but it would change a term that already agrees with its comment rather than the ones that differ from it. The half-span rule for attributes 1 and 3 (dividing the pitch by 2) and the full-span rule for attributes 2 and 4 stay as they are.

Edge cases for the new conditions: if both pitches are 10000, neither branch fires and Kobai2Froof keeps its earlier value. If the two pitches are equal and below 10000, only the first branch fires, because koubai_x_up < koubai_y is false. If one side is 10000 or more, the other side is taken whatever its size. The guards use >= 10000, so a value above the marker is also treated as "none". The 10000 check runs on each side before the comparison, which also stops a marker from ever being chosen as the steeper pitch.

Other things still need a look. This block stops assigning Kobai1Froof, so I need to check that the first-floor pitch is set in its own section and that nothing downstream relied on this block overwriting it. Anything that consumes Tsuma_2Fsoto_Men or Tsuma_2Fuchi_Men will now see the y-direction and inner terms 1000 times larger than before. Reports, or further conversions that assumed the old divided values, probably need adjusting. I will also update the comments so they no longer say the y-direction and inner sums divide by 1000.

A test should set koubai_x_up and koubai_y to pairs such as 4 and 5.5, 5.5 and 10000, 10000 and 4, and 10000 and 10000, and check which value Kobai2Froof ends up with. With a fixed Grid_Keisu and simple one-line x and y gables under each attribute, it should check two things. An x-direction line and a y-direction line of equal length must add the same amount to Tsuma_2Fsoto_Men. Inner attributes 3 and 4 must give the same values as outer attributes 1 and 2 at the same length and pitch.